When the path-setting dialog opens for a channel, the effect-order labels ignore the order stored in the channel's data. Moving an effect left or right also does not reliably write the new order back. The labels should start from the stored order, every move should persist, and the channel's effect order should stay in step with what the user sees.

The dialog gets its initial state from the path-setting arguments when it opens. MT data, trim and pan are initialised there, but nothing reads `PathSetting.byEffect` into the effect labels. So the label array starts in a default order that may not match the channel. `SwapEffect` copies `byEffect` with `ToArray()` and swaps two entries in that local copy. Nothing there writes the copy back, so the move likely never reaches the stored setting. `iEffectArray`, which maps label positions to effects, is also left unchanged. After one move the labels and the array disagree, and the next swap picks the wrong indices.

I'll add an effect-order initialisation step beside `InitMTData`, driven by `byEffect` and the assigned fader. In `SwapEffect` I'll swap the two effect values inside `iEffectArray`, and after the byte swap I'll call `SetArray` to store the result. That is simpler than rebuilding the whole order from the labels on every click. An input channel's labels begin at its second effect, so the initialisation must account for that offset. The test stores a packed order, confirms the first labels read EQ, Dynamics, Comp, and moves EQ right twice. It then checks that the labels and the control data's `GetEFFECT` both show the new order.